The Helldiver's balance numbers are scattered as literal values across the survivor setup, the skill states, the buffs and the stratagem components. These include ammo counts, damage coefficients, fuse time, field radii and durations, supply drop bonuses, and the ammo pack refund. Some values, such as the 3 s frag fuse and the 12 s EMS duration, are written in more than one place and can drift apart. Tuning the survivor today means hunting through many files. I want every gameplay-relevant number kept in one place so it can be tuned and reviewed together. In-game behaviour should stay exactly as it is now.

Right now the survivor setup hardcodes its tuning values inline. The ammo pack hook adds `finalRechargeInterval * 0.05f` to `rechargeStopwatch` while `stock < maxStock`. The frag grenade prefab uses a `lifetime` of 3f. The Recoilless, Autocannon and Lexington skill defs set `baseMaxStock` to 4, 20 and 300. The EMS field ward gets a 15f radius and a 12f expiry. The supply drop ward and `HealingWard` both get 15f, with a 60f expiry and a `healFraction` of 0.03f, and the range sphere is also 15f. The same kind of literals sit in the skill states: 20f frag damage, 30f recoilless, 6f autocannon, 0.7f MG turret and 8f mortar. The supply drop buff adds 0.3f attack speed and 30f armour. The stratagem impact code has its own copies too.

The real problem is duplication. The frag fuse 3f appears both in the prefab's `lifetime` and in the cook-time math in the throw state, `Mathf.Max(3f - cookedSeconds, 0.4f)`. The EMS 12f duration appears both in the ward's `expireDuration` and in the `Destroy(go, 12f)` of the smoke FX. The supply drop radius 15f appears three times. Change one copy and the visuals or the cooking go out of sync with the gameplay. So I'm pulling these into a single static values class, `HelldiversStaticValues`, and pointing every site at the same field.

I could instead expose these through a config file, but that is a bigger step that brings runtime binding and networking concerns. The code already uses plain static fields on skill states, for example `ShootRecoilless.damageCoefficient`, so a static class of constants fits the existing style. I'm keeping it a pure refactor and leaving most tick intervals and other local mechanics inline. One example is the 0.7f EMS root tick. Another is the odd mismatch where the supply drop comment says 0.5 s but the ward passes 0.75f, with the heal at 0.5f. I won't touch that here.

There are a few edge cases. `baseMaxStock` is an int, so the ammo values have to be ints. Some sites read the values as `const`, like `barrages` and `shellsPerBarrage` in the 120mm strike, so those fields must be real `const`s, not static readonly. The shield relay blinker should derive its 27f from the relay duration minus 3, which means the duration constant has to be 30 to keep behaviour unchanged. The gatling cleanup of 120 × 0.0835 + 2 and the strafing cleanup of 50 × 0.008 + 2 likewise need matching round counts and intervals. Shell sizes 7f and 5f are visual, so they belong on `HelldiversAssets` rather than with the balance values.

Other files have to change along with this one: the throw-grenade state, the shoot states, the mortar and MG turrets, the buffs, the salute teleporter boost (0.2f), the orbital laser duration (20f), and the stratagem strike helpers for precision (60f) and 120mm (20f). Each literal gets replaced by a constant of the same value. I still need to check that none of the constant names collide, and that the constants class sits in the `HelldiversMod.Survivors.Helldiver` namespace so the skill states and components resolve it without extra usings.

For testing, the key point is value equivalence. A test should pin every constant to the literal it replaces, such as a fuse of 3, an EMS radius of 15 and duration of 12, a supply drop radius of 15, duration 60 and heal 0.03, ammo of 4, 20 and 300, a refund of 0.05, and a relay duration of 30. That way any later retune is a deliberate, visible edit. It is also worth checking in game that a cooked grenade still gets the clamped 0.4 s fuse, and that the EMS smoke disappears exactly when the ward expires.